The dungeon and boss music clips in the game scene setup end exactly on their loop points. Each song should play out a short tail past its loop point while the next pass starts, so that the music does not cut off abruptly between passes.

The scene setup builds placeholder clips with Blank.Clip. The dungeon intro is 4 seconds, the dungeon loop 16, the boss intro 2 and the boss loop 8. The sample-based loop times match those lengths exactly: dungeonIntroTime is 4 * 44100, dungeonLoopTime 16 * 44100, bossIntroTime 2 * 44100 and bossLoopTime 8 * 44100. Because every clip ends right at its loop point, nothing in the test scene exercises a clip that is still sounding when the next pass is scheduled. Real songs do have such tails, so the overlapping-playback path is never covered.

I am lengthening the dungeon loop to 17 seconds, the boss intro to 2.5 and the boss loop to 9. I leave the *Time fields alone, because they mark where the next pass begins and should stay on the musical boundary, not move to the clip end. The dungeon intro stays at 4 seconds, which keeps the case of a clip that ends exactly on its point. I also add a comment explaining the tails. The music logic probably schedules passes from the *Time values, but I still need to check that it does not use clip length. A test should confirm that the next pass starts at the loop time while the previous source is still playing, and that sources are not leaked.